When a cart card has CollapseWhenCut turned on, resizing the surrounding ScrollViewer can make the card visible before its page has finished loading, or after loading failed. The user then sees an empty or broken card instead of nothing. After the browser is torn down, the card also keeps reacting to those resizes, and when it is set up again the resize behaviour is not restored. A resize should only show the card once its content has loaded successfully. Resizes should stop affecting a torn-down card, and collapse-on-cut should keep working after the card is rebuilt.

Right now Sv_SizeChanged decides visibility from the size change alone. If a width change leaves the ScrollViewer with ScrollableWidth above zero, it collapses the card. Any other change, height-only included, sets it to Visible. The setup path deliberately starts the card as Hidden so it keeps its layout space, and only NavigationCompleted makes it Visible, and only when domLoaded and e.IsSuccess are both true. A failed navigation sets it to Collapsed. Because the resize handler ignores this, any resize of the parent can undo that gate. The card then shows while still loading, or after a failed load.

I plan to keep a loaded flag on the control. NavigationCompleted sets it true in the success branch and false in the failure branch, and DestroyBrowser clears it. Sv_SizeChanged returns early while the flag is false, so before a successful load the resize handler makes no visibility decision at all. I prefer this to having the handler look at the current Visibility value: Visibility is being used both for "not loaded yet" (Hidden) and for "collapsed because cut" (Collapsed), so reading it back would mix those two meanings.

The subscription has a second problem. The CollapseWhenCut change callback finds a ScrollViewer and attaches a lambda stored in scrollViewerSizeChangedHandler, but nothing remembers which ScrollViewer that was. DestroyBrowser unsubscribes DataContextChanged and the app Exit handler, but leaves the SizeChanged hook in place. I will store the ScrollViewer in a field. The callback sets it when subscribing and clears it when unsubscribing. DestroyBrowser uses it to detach the handler and then clears it. Because teardown drops the hook, the setup path next to the DataContextChanged subscription must hook it again. If CollapseWhenCut is on and no ScrollViewer is recorded, it looks up the parent with FindParent<ScrollViewer>(false) and subscribes. The null check on the field keeps this from attaching a second handler when the property callback has already done so. I still need to check whether the parent can be found at that point in setup, and what the false argument to FindParent actually controls.

A test should use a card with CollapseWhenCut enabled inside a ScrollViewer. Resizing the viewer before NavigationCompleted must leave the card Hidden. After a failed navigation, a resize must leave it Collapsed. After a successful navigation, a width change that produces horizontal scroll must collapse it, and a later non-cutting resize must show it again. After DestroyBrowser, resizing must not change the control. After setup runs again, exactly one handler must be attached to the viewer.